When the player enters a cannon while still moving, the cannon does not keep them seated: the momentum they arrive with carries them off the seat while the cannon turns to aim. The player should stay held at the cannon's seat until fired.

On trigger enter, the cannon already snaps the player to its own position, and the existing test checks that. What I doubt is what happens over the next second while the cannon rotates by -90 degrees. The player's Rigidbody2D probably keeps whatever velocity it arrived with, and possibly the planet pull too, so it slides away from the seat. The current test never gives the player any speed before entering, so it cannot catch this. I would rather have the cannon hold the player at m_PlayerPos for as long as they are seated than only clear velocity once on entry. A one-time reset would still let gravity or later forces move the player. Holding them at the seat also keeps them in place as m_PlayerPos turns with the cannon.

For the test, I give the player an upward velocity of 8 before the trigger. After one second I assert that their position equals m_PlayerPos.position. I also keep the existing checks on the snap at entry and on the rotated up vector. Firing with the mouse afterwards must still release the player, so the hold has to end at launch. The rest of that test needs a look to confirm it still passes.